The release-coefficient code in the SharcPubLib dynamics blocks keeps its computed value in a local called `num`, which says nothing about what it holds. I want the local to name the quantity it carries, the release coefficient, so readers can see what goes to parameter address 0. The DSP output must not change.

The method takes rarr[0x22] and divides it by 10·FS, with 1E-06 added to FS so the divisor stays nonzero. It raises 10 to that power, subtracts the result from 1, and takes the absolute value. That result goes into a FloatPackage named "c_ReleaseCoefficient" at address 0, mode 1, and is written to the Dsp. The only problem is that the intermediate is called `num`, so a reader has to trace it to the package label to learn what it is. Renaming it `releaseCoeff` matches the "Release Coefficient" description. It also matches the descriptive names I'm using in the sibling blocks, such as leakyFactor, gamma, decay, attack and holdSamples.

This is a pure rename. The arithmetic, the Abs, the package fields and the write order stay as they are. The same block appears in another file and gets the same rename. No behaviour changes, so a test only needs to confirm that the value written at address 0 is identical for a given rarr[34] and FS, including FS 0.